The shared edit-window base lacks three things that new main forms with sub forms need. First, a sub form whose rows belong to the record just saved can't be saved on demand: it is skipped whenever it reports no changes, so its rows are not written for a new or re-saved record. Second, a form that shows its details its own way can't get the ribbon's details button checked as the standard path does. Third, a whole ribbon group can only be enabled or disabled together, but some tools, such as import and export, must stay usable while the rest of the group is locked.

Today the base class has a SaveStandardDataForm that takes only the form, described as the basic save of a sub form. Its body isn't in front of me, but the new overload is documented as "as above" plus an override, so it probably returns True for a missing form, returns True for a form that reports no changes, and otherwise calls SaveData. That skip on HasChanges is the problem for forms like the switch sync project's Association tab. Its rows are keyed to the project, and SwitchSyncFieldAssociation.INSERT replaces all rows of the project. After the main record is saved, especially a new one, those rows have to be written even if the user never touched the tab, or they never reach the project.

I will add an overload that takes an alwaysSave flag rather than change the existing function. Every current caller keeps the skip-when-unchanged behaviour, and only a main form that knows a sub form hangs off the record just saved asks for the forced save. The overload still returns True for a missing form, and it still returns True when the flag is off and the form has no changes. Otherwise it returns whatever SaveData reports, so the caller can stop on a failed save just as it does now.

For the details view, the standard ShowDetails path ends by calling ShowDetails_HighlightDefaultTool, which checks the ribbon's details tool through m_Toolbar.SettingsToolHelper.ViewDetailsStateToolKey. A derived main form with its own ShowDetails has no tidy hook to get the same effect. I will add a protected AfterShowDetails(savePreference) that calls the highlight routine. The savePreference argument isn't used yet. I'm keeping it so the signature matches how derived forms will probably call it, but I won't claim it does anything.

Ribbon enabling is the third gap. EnableRibbonActionsByGroup walks every tab and every group, matches the group on Caption or Key, and sets SharedProps.Enabled on every tool in it. The switch sync form's association export and import must stay active while the rest of its group is disabled. Re-enabling single tools after each group call would scatter tool keys through every caller and make the order of calls matter. So I will add exclusion overloads. One works on the form's own m_Toolbar and takes an array of keys to skip. The other takes an explicit UltraToolbarsManager and a single key, matching the shape of the existing manager-based overload. The existing overloads stay as they are.

Edge cases: a Nothing key array must mean "exclude nothing", so I test it with IsNot Nothing before calling Array.IndexOf. In the single-key version, comparing tool.Key with Nothing using VB's equality treats Nothing as an empty string. That only skips tools with an empty key, which probably never happens. A group name that matches no group must leave every tool untouched, and the loop already gives that. Groups that share a caption across tabs are all affected, the same as today.

A test should check four things. A sub form with HasChanges False is saved when alwaysSave is True and not saved when it is False. A Nothing form returns True. A group toggled with exception keys leaves exactly those tools at their previous Enabled state while the rest follow the flag. AfterShowDetails leaves the details state tool checked.